Saving a screenshot ignores the user's choice of format whenever the file extension is typed in capitals. A name such as "shot.JPG" or "shot.Bmp" still gets written as PNG, so the file's contents do not match its name. The extension should be matched regardless of case. Separately, the save dialog should be released once the command finishes with it.

ExecuteBody builds a SaveFileDialog, shows it, and picks an ImageFormat by comparing Path.GetExtension(sd.FileName) to ".png", ".jpg", ".bmp" and ".gif". Those are exact, case-sensitive comparisons. Any other extension, including an uppercase version of a listed one, falls through to the default ImageFormat.Png. The fix is to lower-case the extension with ToLowerInvariant before each comparison. I use the invariant form so the match does not depend on the current culture. I keep the if/else chain as it is rather than switching to a lookup table, since the change should stay small. Extensions outside the list, such as ".jpeg", still save as PNG. That is how the code already behaves, and I am not widening it here.

The dialog is never disposed today, so I declare it with a using statement and it is released when ExecuteBody returns. A test should save under an uppercase extension like ".JPG" and check that the file really holds JPEG data. A ".png" name should still produce PNG.